In the pet chooser's CheckPos, the local names obj1, obj2, p1, p2 and p say nothing about their role. That makes the snap-to-card logic hard to follow and maintain. They need descriptive names, and the behaviour must stay exactly as it is.

CheckPos takes pets[0] and pets[6] and measures the vertical position of each relative to triggerObj. It adds the two offsets into one value. If that sum is below -150 it handles one scroll direction, guarded by ShowsFirstCard and ending in CheckState(moved). If the sum is above 150 it handles the other direction, guarded by ShowsLastCard. Nothing is wrong with the logic. The problem is the names: obj1, obj2, p1, p2 and p hide that these are the first and last rows and their offsets from the trigger. I rename them firstRow, lastRow, firstOffset, lastOffset and offset, and use offset in both threshold comparisons.

This is a rename only. The indices 0 and 6, the ±150 thresholds, and the strict < and > comparisons all stay as they are, so in-between values still do nothing. The names are locals, so no other code needs a look. A test, if one is wanted, only needs to confirm that snapping behaves the same on both sides of the ±150 boundary.